Some helper names in the Galvimex home view no longer describe what the helpers do. The key handler named for full screen also handles other window shortcuts, such as Cmd+M minimising on macOS. The font-feature parser reads like a type name followed by a method. These names should say what the code does, with no change in behaviour, so later readers are not misled.

The window-level tunnel handler `OnFullScreenKeyDown` does more than full screen. On macOS it minimises on Cmd+M, and only when the modifiers are exactly Meta. Calling it full-screen hides that, so I'm renaming it `OnWindowShortcutKeyDown`. The name has to change in three places together: the method itself, the `AddHandler` call in the attach path, and the `RemoveHandler` call in `UnhookWindow`. If one is missed, the build breaks or the window keeps a handler subscribed. I'll keep the order where `UnhookWindow` runs before the re-subscribe, so a second attach doesn't add the handlers twice. `FontFeatureCollectionParse` becomes `ParseFontFeatures`, a verb phrase like the other helpers. Its only caller is the tabular-figures setup for `txtSubStatus` and `txtCountdown`. It still returns null when parsing fails, and the caller still skips it.

I'm doing the same kind of cleanup in the tray code while I'm here. That means spelling out single-letter or cryptic locals, renaming `RenderAmber` to `RenderTintedIcon`, and dropping a redundant cast. None of this should change behaviour. There's no new logic to test. The checks are that the build passes and that Cmd+M and Escape still work after the view is detached and re-attached.